The XML deserialisation of design references pulls attribute values out of the reader through its indexer. Reading the reference type, hierarchy item ID, file name, name, document type and page topic should go through the reader's string-reading call, the same way other fields read their values, so the load path behaves consistently.

Right now, inside the attribute loop, each recognised key gets its value through the indexer r[s]. That covers ReferenceObject, which is parsed into the enum with Enum.Parse, Hierarchy_External_ItemID, FileName, Name, DocumentType, and PageTopic or its Texis_PageTopic alias. The eXpress_ID branches and the fallback else branch sit outside this and I'm leaving them alone. I'm changing every string-valued read to r.ReadString(s). I'll do it per branch instead of caching one string for all keys, because the numeric ID branches probably read their values in some other way.

Enum.Parse for ReferenceObject still takes a string, so its behaviour depends on ReadString returning the same text the indexer did. I still need to check how ReadString treats a missing or empty attribute, since Enum.Parse throws on empty input. A test should round-trip a reference with every one of these attributes set, including the Texis_PageTopic alias, and confirm that each field comes back unchanged.